Permission checks on our API actions leave no trace. When the permission attribute allows or refuses a request, nothing records who asked, for which permissions, on which path, or why it was refused. That makes access problems hard to investigate, and denials are exactly the cases we most need to see. Every permission decision, allowed or denied, should be sent to the audit trail with the caller, the permissions checked and the request context. A failure in auditing must never change whether the request goes through.

Today `OnActionExecuting` in `BaseApiPermissionAttribute` reads the caller's `IAuthContextMetaData` from `HttpContext.Items["ContextMetaData"]`. It maps the HTTP method to an action scope, which ends in a fatal response if the method is unexpected. It then asks the subclass's `IsAllowedForPermissions`. If the answer is no, it sets a forbidden result carrying the returned message. If the answer is yes, it leaves `Result` unset so the action runs. None of these outcomes is recorded anywhere, so nothing exists to audit after the fact.

I want the audit call placed after the decision is computed and before `Result` is set. Denials then get recorded along with allowances. Putting it in an `OnActionExecuted` override instead would miss denials, because setting `Result` short-circuits the action. I use the shared audit publisher with `AuditService.Instance`, an event named "permission_decision" and the Access category. The event carries the metadata and the target permissions joined with commas. The decision is Allowed or Denied. The reason is the returned message only when the request is denied, and null otherwise. I also attach tags for the action scope, the HTTP method and the request path, using the empty string when `Path.Value` is null. The `TryPublish` path is meant to swallow its own failures, so auditing cannot turn an allowed request into a failed one. I still need to confirm that it really catches everything. The unexpected-method branch and the missing-metadata branch stay unaudited, because no decision is made there. I am also documenting the filter's dependency on the metadata key and what `AllowMultiple` means for stacked attributes.

While I am here, I am making the abstract signature describe itself: `(bool isAllowed, string message)` instead of `(bool, string?)`. Every concrete subclass has to be updated to match. Overrides must use the same tuple element names, and they should now return a non-null message. I need to check each implementation for places that returned null. The `!` on `allowanceTimeOp` in the forbidden branch stays for now.

Tests should pin down several things. An allowed request emits exactly one Allowed event with a null reason and lets the action run. A denied request emits a Denied event whose reason equals the forbidden message. The tags hold the scope, the method and the path. An audit sink that throws leaves both outcomes unchanged. An unsupported HTTP method returns the fatal response and emits no event.